The time-formatting helper in GameOver uses cryptic local names, timem, times and mos, that hide what each part of the returned minutes:seconds:sub-second string means. Readers misread it easily. The names should say what they hold, and the output format must stay exactly the same.

The helper takes a float number of seconds and returns three two-digit fields joined by colons. The first is whole minutes. The second is the whole seconds left over. The third is the leftover fraction of a second multiplied by 60, not hundredths, which the comment already points out with the example that 75.5 gives 01:15:30. The names timem, times and mos don't convey any of this, and "times" reads like a plural noun. I'll call the locals minute and second. For the third field I'll use mse, which is still terse, but the existing comment explains what it is. This is part of a wider naming cleanup; in other files, nowtime becomes startTime and speed1 becomes newSpeed.

I'm leaving the arithmetic, the casts and the "00" format strings exactly as they are, so behaviour can't change. I'm not reworking the function to use TimeSpan, because that would tempt me to switch the third field to real milliseconds or hundredths, and that changes the output. A test should lock in 75.5 → "01:15:30", plus zero and a value just under a minute.